Physics queries across the game hardcode layer numbers and masks such as 1 << 8, 256, 768 and (1 << 8) | (1 << 9), and the bear layer is set as a bare 9. Some call sites also use magic pose numbers. These literals are easy to get wrong and hard to keep in step. Collision and sight checks should refer to the solid-geometry and bear layers by name, so that line-of-sight, camera, focus and navmesh code all agree on what blocks what.

In the swap-target search, a bear is skipped when Physics.Linecast from eye to at hits layer 8 (1 << 8). When the swap happens, swapBearPose falls back to the literal 1 if the teddy is not playing dead. The same layer-8 mask appears elsewhere as 256 or 1 << 8. Layer 9 shows up as 1 << 9, as a bare 9 for the baked pose object, and inside 768. The values are consistent today, but nothing ties them together. I will add named constants on FactoryWorld: SolidMask, plus BearLayer for the bear layer and FocusMask for the focus raycast. Every query then uses these names, including the navmesh CollectSources call. For the pose, TeddyPoseLibrary.Sit replaces the literal 1. That is probably what 1 meant, but I should confirm it in the library.

The masks must come out bit-for-bit identical. SolidMask has to equal 256, and FocusMask has to equal 768. The flashlight's SolidMask | 1 << BearLayer still parses as intended, because shift binds tighter than or. A quick test should assert these constants against the old literals, and also that Sit == 1.